The "Create Empty MS Access Database" dialog lays out badly. Inside the main group box the two input rows and the "..." browse button for choosing the location sit lower than intended and can look shifted or crowded. This happens because the anchored controls end up in different places once the window takes its final size. The dialog should show its rows and the browse button where the layout intends, so it reads cleanly.

The constructor of CreateEmptyDatasetDatabase builds its controls in code. It gives groupBoxMain bounds of (12, 12, 658, 188) with all four sides anchored. It places the name and location rows through AddRow at 15 and 98 and puts btnSelectLocation at (588, 132), anchored top-right. Only at the end does it set ClientSize to 687 by 260. Anchoring holds distances to the parent's edges, so resizing the form after everything is placed moves or stretches the anchored children away from the coordinates written in the code. The right-anchored button and the stretching group box are hit most. The fix that follows from that is to set ClientSize first, before any control is created, so the bounds given later are taken against the final client area. The later ClientSize assignment then goes away, so the form is never resized after layout. I prefer this to adjusting every coordinate by hand to make up for the late resize, which would tie the numbers to a hidden step.

With the resize no longer moving things, I also tighten the vertical spacing. The name row moves to 12, the location row to 90, and the browse button to y 126, so the button lines up with the location text box that AddRow creates. That alignment depends on AddRow's internal offsets, so I still need to check it. A test, or a check by eye, should confirm that each control's Bounds after construction matches the values in the code, and that btnSelectLocation stays beside the location field when the dialog is resized.